The tag library still imports the kernel namespaces under their old `Valdera.Kernel.*` names. The shared kernel now publishes them under `Ubiquis.Kernel.*`, so these files need to reference the new namespaces to keep building against it. While at it, drop using directives nothing needs.

This LayoutV2 file imports Meta, Core, Expressions and Domains from `Valdera.Kernel`. It also imports `Valdaza.Kernel.Core`. The kernel types it uses now live under `Ubiquis.Kernel`, so the old directives are what must move. The fix is to swap each `Valdera.Kernel.X` for `Ubiquis.Kernel.X`, keeping the same four sub-namespaces. I'm not adding aliases or a compatibility shim because the rename is mechanical and applies across the whole library. The sibling Render, Progs, Style and LayoutV2 files get the same treatment, including fully qualified references like `UbiStatement.VoidValue` and region labels.

I also plan to drop `Valdaza.Kernel.Core` here. It's probably unused once the kernel imports are retargeted, but I still need to check this. With both `Valdaza.Kernel.Core` and `Ubiquis.Kernel.Core` imported, a type name defined in both would be ambiguous. The real test is that the project compiles cleanly, with no unresolved or ambiguous type names.